The polygon hit test in PolygonMask.Inside copies its argument into a local that adds nothing, and nearby TextBox code has similar leftovers. These include redundant locals, fully qualified regex types and a flag that is assigned and then overwritten. The code should be tidied for readability with no change in behaviour.

Inside currently assigns the Vector2 argument to a local pos and then uses only pos in the even-odd crossing loop. It reads pos.y for the half-open edge test and pos.x against the interpolated x of the edge. The copy does nothing, so I'll read point directly. The conditions must stay exactly as they are, with strict less-than on one vertex and greater-or-equal on the other. That way a shared vertex is counted once, horizontal edges are skipped, and the division by v2.y - v1.y never sees zero.

The same cleanup applies in TextBox. iter should be declared where it is initialised. Regex and Match should be used by their short names, which probably relies on the regular-expressions namespace already being imported there; I need to check that. FindBrokenLine's reverse copy of this.reverse, which is immediately forced to false, should become a plain false. Temporary locals around Inside and mask.Inside can be dropped. Existing hit tests should still pass, and a test should pin that a vertex-touching point and a point level with a horizontal edge give the same result as before.